Today `debug.debug()` opens a `debug>` prompt that only sees globals. Code typed there cannot read or assign the calling function's locals and parameters, so the prompt is of little use for inspecting a paused function. Lines typed at the prompt should run in the caller's scope, and changes should persist after `cont`.

As the existing test shows, `debug.debug()` opens a `debug>` prompt, runs each typed line, and returns on `cont`. The test only uses the global `x`, so it passes whether each line is compiled as a fresh chunk or not. Such a chunk would probably see only globals, which means `a` and `secret` inside a function would come back nil, and assigning to them would make new globals instead of changing the frame. The likely fix is to compile each prompt line against the calling frame's locals, binding names to the existing local slots rather than copying values in and out. A copy-based approach would fail the requirement that writes flow back to the function.

The test needs a real function frame: `f(5)` with a parameter `a` and a local `secret = a * 2`. At the prompt, print `x`, `a` and `secret` and expect 1, 5, 10. Then assign the global `x = 2` and the local `secret = 99`, and after `cont` expect the function to print 2 and 99. Globals must keep working alongside locals.